The device status panel lists each touch device and whether it is working, but it offers no way to act on a device that shows as abnormal. A user has to leave the tool to disable and re-enable the driver. The panel should let them pick a device from the status list and restart it in place, after a confirmation. It should tell them when the restart is done and that the PC should be restarted. If they press restart with nothing selected, it should ask them to select a device first.

The DeviceStateForm designer code sets up a DeviceListBox, an update button (button2), a label and a group box with the MaintenanceBtn. Nothing on it acts on a single listed device. I am adding a DeviceRestartBtn next to these and declaring it as a field. I create it in InitializeComponent, call resources.ApplyResources on it under the "DeviceRestartBtn" key, wire its Click to a DeviceRestart_Click handler, and add it to the form's Controls. Keeping it in the resource file the way MaintenanceBtn is handled keeps the layout and localized text in one place, with no hard-coded position or label. The handler itself and the new resource entries (position, size, text) still have to be written in the form's code file and .resx.

The handler has to cover two paths. If no item is selected, it shows the "device is not selected" prompt and does nothing else. Otherwise it asks "Do you want to restart the device?" and, on Yes, disables and then re-enables the selected device. Once the device is running again, it reports completion and asks for a PC restart. The tests should pin down the exact dialog texts and their order. They should also show that the device is really stopped at some point during the restart and running again afterwards.